The screen for replacing one subject's marks with another's in a training programme has no automated coverage. Nothing checks that moving marks from an old subject to its replacement actually rewrites the student's mark record. Nothing checks that the user sees the success message. Nothing checks that a second attempt is refused once the new subject already has marks. This feature silently changes student grades, so a regression would be costly. I want a test that drives the real form end to end and pins all three behaviours, including the exact user-facing messages.

The move is started from the programme list form, frmChuongTrinhDaoTaoList, through its mnuThaythe_mon menu item. That item opens frmChuongTrinhDaotaoChuyenDiemMonHoc, which has two combos, cmbID_mon_cu and cmbID_mon_moi, and a btnUpdateMon button. Judging by the messages I expect to assert, the form confirms with a Yes/No prompt and then reports either success or a refusal when the new subject already has marks. I still need to confirm that in the form code. None of this is exercised by the tests in MoreJobTests today.

For the setup I'll reuse the existing CurriculumData helper. I build a programme with two subjects, point the class at it through svLop.ID_dt, insert one student, and insert one svDiem row for the first subject under that programme. Driving the form is the same pattern other tests use: UniMarkApp.Khi hands me the dialog when it opens, answers prompts with MsgBoxResult.Yes, and collects the message texts. The combos appear to be bound to string values, so I set SelectedValue to the code's ToString(). Setting an Integer would probably not select anything, and the test would pass for the wrong reason. That is worth a comment in the test.

I click btnUpdateMon twice inside one dialog session instead of reopening the form. The first click should move the mark. The second should find the new subject already marked and refuse. Testing the guard this way needs no extra setup data. After the clicks I close the dialog and then the list form with UniMarkApp.Dong.

The test should pin three things. First, the original svDiem row, looked up by its ID_diem, now carries the second subject's ID_mon; I'll put the collected messages in the failure text so a failure is easy to diagnose. Second, the success text "Đã cập nhật thành công thay thế điểm giữa hai môn" appears. Third, the refusal "Môn học mới đã có điểm, bạn phải xóa hết điểm của môn học mới trước" appears. Checking by row ID, not by counting rows, also shows the row was updated in place and not deleted and re-inserted.